In the stock forms, a network failure during a request shows the "unknown error" message box, but the code then carries on as if the call had worked. Separately, a record whose UNIT has no match in the unit dictionary makes the form crash. Both cases should fail gracefully.

In two places the code wraps a remote call in a try/catch. The catch shows SystemCommon.ShowInfoMessageBox with the network error text and then falls through to the check on errText. If errText is still empty after the exception, the code probably treats the operation as a success, which is wrong and may show a second, misleading message. The simplest fix is to return right after the message box in both catch blocks. That way nothing after the failed call runs, and I don't need to restructure the flow or add a flag.

Elsewhere, UNIT_NAME is set from usomList.Find(...).VC_DICTIONARY_NAME. Find returns null when no entry's VC_CHAR_VALUE matches tabModel.UNIT, so an unknown unit code throws NullReferenceException. I'll store the result in a DictionaryTabModel variable and assign the name only when it is not null, leaving UNIT_NAME as it is otherwise. A test should load a record with a UNIT that is not in the dictionary and check that no exception occurs. It should also simulate a failed call and check that only the network message appears.